A combo box appearance stream has two problems. When it has no font or no selected item, it is left open and uncompressed after the border and background are drawn. With an auto-size (0) font, the vertical centring of the text goes wrong. Both kinds of field should come out with finished streams and text that is centred correctly.

Today, when Font is null or ShowDockingPane.SelectedIndex is -1, the method returns right after drawing the border and background. It never compresses or closes the appearance graphics, so that stream is probably left unfinished. I'll call this.appearance.Graphics.CompressAndClose() before that early return. I still need to check that the normal path finishes the stream the same way and that calling CompressAndClose here does not cause a double close elsewhere.

The second problem comes from the auto-size case. When Font.Size is 0, the text is written at 10 pt and the size is set back to 0. The vertical offset hY is then computed from Font.ResolveReference, which is read after the reset, so it probably reflects size 0 rather than the 10 pt actually used. I'll store the font height in a local, fontHeight, and overwrite it while the size is still 10. Then hY uses the height that matches the written text. I prefer this to moving the reset further down, because the font object is restored at once and its state does not leak into the rest of the method. A test should check that an auto-size field gets the same vertical offset as an explicit 10 pt font, and that the no-selection case produces a closed, compressed stream.